In the import wizard, pressing Next moves to the next page even when validation of the current step fails. The user sees the error and then lands on the next page anyway. Next should keep the user on the current step until validation passes. Also, a mapping whose target field ID has no entry in the field-name table causes a failure, when it should be handled gracefully.

OnNextButtonPressed calls ValidateStep, discards its boolean result, and always returns true. A comment says this is deliberate because ValidateStep has already shown any error. But returning true tells the wizard to advance, so an invalid step is skipped past. The fix is to return ValidateStep's result directly. The error display stays inside ValidateStep, so nothing is shown twice. I should update the comment to say the result now decides navigation. m_justCreatedPage is still reset first, which seems fine. I should confirm that WizardDialog does nothing else when the handler returns false.

In the mapping code earlier in the file, toRealName comes from indexing m_htbFieldIdToFieldName with an ID from MappingInfo.ToIDArray. The code already checks whether toRealName is null. If m_htbFieldIdToFieldName is a generic Dictionary, an ID missing from it throws before that null check runs. Using TryGetValue leaves toRealName null on a miss, so the existing fallback branch takes over. Tests should cover two cases: Next returns false when validation fails, and a mapping with an unknown target ID reaches the null branch without throwing.